In UnlockedPopUp, the local holding spawnPos.transform.childCount is named unusedCams. That name misdescribes the value, which is just the number of children under the spawn point. Rename it so the cleanup branches read clearly, with no change in behaviour.

The popup sets up a Rotator on the y axis. It then reads spawnPos.transform.childCount into a local called unusedCams and branches on it. At 4 it destroys children 2, 1 and 0. At 3 it destroys children 1 and 0. A separate if then destroys child 0 when the count is 2. The value is a raw child count, not a count of cameras, so the name misleads anyone reading the branches. The fix is to rename it childCount and leave the logic alone.

I am not restructuring the branches, for example into a loop, because this is meant to be a pure naming cleanup alongside similar renames in UpgradeManager, StoreScreenController and TitleScreenController. Since Destroy is deferred, the indices keep referring to the same children. That stays as it is. No behaviour changes, so all I need to check is that the popup still compiles and clears extra children the same way.